The print path on the chart host has no test coverage. Clicking print should open a print dialog, then a page setup dialog, then a print preview that holds a document. The pages chosen should also be recorded on the hierarchy tools. Without a test, a regression in this flow could go unnoticed.

I want a test that drives the whole print flow without real modal windows. Calling printButton_Click on form.ChartHost opens three dialogs in a row. The PrintDialog and PageSetupDialog are common dialogs, so I can't match them by form type. Instead I match any form whose private "owner" field holds a PrintDialog or PageSetupDialog instance. This probably relies on how the framework hosts those common dialogs, so it needs a look if it fails to match. I nest the Answer handlers so that each one is registered just before its dialog appears, and the two outer ones set DialogResult to OK.

The PrintPreviewDialog is typed, so I use Answer<PrintPreviewDialog>. In it I record whether Document is non-null and then close the preview. The test should pin down two things: the preview was shown with a document, and the printPages list on HierarchyView.hpcTools is non-empty after the click. Together these show the pages chosen actually reached the tools.